The `BACnetObjectType` enum is moving to one consistent naming scheme, the upper-case `OBJECT_…` form used in the BACnet standard. Today the code mixes spellings for the same object type, such as `Averaging` and `AveragingObject`, `Eventlog` and `EventLog`, or `BitStringValue` and `BitstringValue`. The watchlist form still uses the old member names, so it will no longer build once the enum is renamed. It should refer to object types by the new names and behave exactly as it does now. That covers its title, device handling, command texts, life-safety display and positive-integer formatting.

The watchlist form uses `BACnetObjectType` in a handful of places. The form title is a format string that gets the display name of the structured-view type from `LannonexEnumerated.GetDisplayStringForType`. Device objects are checked with `!= Device`, and when that check passes, extra properties are registered instead of only the referenced one. For `Command` objects, `ActionText` is registered, or the local object's `ActionTextList` is copied. `LifeSafetyPoint` and `LifeSafetyZone` present values are shown by their enumeration name rather than by state text. `PositiveIntegerValue` is formatted like an analog value using a resolution. All of these spell the type in the old PascalCase form.

The enum is being renamed to the `OBJECT_…` convention across the project. Other switch statements and column-header builders already move to names such as `OBJECT_ANALOG_INPUT` and `OBJECT_AVERAGING`. The old names in this file will simply stop resolving. The underlying need is consistency: the old set had several near-duplicate spellings, and the upper-case standard names remove that ambiguity.

I will swap each reference to its direct counterpart: `OBJECT_STRUCTURED_VIEW`, `OBJECT_DEVICE`, `OBJECT_COMMAND`, `OBJECT_LIFE_SAFETY_POINT`, `OBJECT_LIFE_SAFETY_ZONE` and `OBJECT_POSITIVE_INTEGER_VALUE`. I could keep the old names as obsolete aliases on the enum to avoid touching callers. That would keep the duplicate spellings alive and defeat the point, so I am doing a straight rename at every call site. No logic, condition or comparison direction changes. The `!=` for devices and the `==` checks stay exactly as they are.

The key risk is that the numeric values behind the members must not shift. The title cast `(int)BACnetObjectType.OBJECT_STRUCTURED_VIEW` feeds `GetDisplayStringForType`, and object IDs compared here come off the wire or from the local database. If the rename also reordered or renumbered members, display strings and type checks would silently go wrong. I still need to confirm in the enum definition that every renamed member keeps its value. A related point is display text. If the display-string lookup is keyed by member name rather than value, the structured-view title could change, so that needs a look too.

Beyond this file, every other use of `BACnetObjectType` has to move in step: the object-attribute factory switch, the object-type filter switch and the column-header builder. The header builder has a quirk worth keeping in mind. Its `Average` member takes its header from the averaging type, but its column key is the literal "Averaging". Its comment is being updated to the new name, and the mismatch itself is left alone. Any string keys or persisted settings derived from enum names via `ToString()` would also need checking, because those would change with a rename.

For testing, I would pin down four behaviours. The form title still shows the structured-view display name. A device reference registers only its referenced property. A command object gets `ActionText` registered, or `ActionTextList` copied, depending on whether it is in the local database. A positive-integer-value object is still formatted with the default or its own resolution. A check that each renamed member's integer value equals the old one would catch accidental renumbering cheaply.